The enumerations shared across the editor have been tidied up. Several all-caps member names now use mixed case, the separate "no controller" markers have been folded into a single value, and the FC5A D32 and D12 hardware variants now have one member each. The command handler for menu and toolbar IDs still refers to the old member names, so the project no longer builds. Its references need to follow the new names while every command (upload, monitor toggle, clear error and data, help, simulation dialogs) behaves as before, so the editor compiles and runs again.

The command dispatch switch compares against enum members by name. Case 5007 refuses to open the upload dialog when `GlobalFunctions.PLCType` equals `EnumPLCTypes.UNKNOWN`. The monitor toggle checks `EnumEditorMode.MONITOR`, resets `CurrentConnectedPLC` to `EnumPLCTypes.NONE` when leaving FBD monitoring, and abandons the connection when the reported type is `NONE`. The force-enable check uses `FC5A_D32K3`. The clear-error path builds `PLCDataToWrite(EnumPLCData.CLEAR_ERROR)`. Help IDs 9012 and 9013 branch on `FT1AProgramType.LADDER`. Cases 5031 and 5032 test `EnumEditorMode.SIMULATE`. None of these names exist in their enums any more, so each reference has to move to its new member: `Undefined`, `Monitor`, `FC5A_D32`, `ClearError`, `Ladder` and `Simulate`.

This is a mechanical rename. I will not add aliases or obsolete members back into the enums. The other callers, such as the state query, the communication code and the function-area settings, are already moving to the new names, so shims would only keep two spellings alive. Some members keep their old spelling, and I leave those alone: `EnumPLCData.CLEAR_DATA` and `EnumEditorMode.WINDLDR` are still referenced here unchanged. I only touch names that actually moved.

The merge of the "no controller" values is where the meaning could shift. Before, `UNKNOWN` guarded upload, while `NONE` marked a connection that opened but returned no identity. Both now map to `Undefined`. The upload guard and the "no description" error in monitor mode therefore test the same value. The reset on leaving FBD monitor mode now writes `Undefined` as well, but to `CurrentConnectedPLC`, which the upload guard does not test. I need to confirm that nothing else relied on telling `UNKNOWN` and `NONE` apart. The monitor path compares the value returned from the connection, and upload compares the project's configured type, so the comparisons still read correctly. I should still check where these values are produced.

The FC5A merge needs the same care. The force check enables forcing when the program type is the D32 variant or the firmware version is 200 or higher. Now that D32 variants collapse into `FC5A_D32`, the first half of the condition matches every D32 controller, not only the former `D32K3`. The comment says the 200-firmware floor exists because older firmware stops the PLC. Whether every model that now maps to `FC5A_D32` is safe under that rule needs a look at the enum definition and the firmware notes before I sign off. I am not widening anything on purpose here.

Beyond this handler, every other reference to the renamed members has to follow. Some are already in progress, for example `ConnectionType.Ethernet`, the `Communication` data-link and Modbus members, `EnumDataTypes.Bit`, and `TALVINIAApplications.NV4SIMULATOR`. A full build is the real completeness check, because a missed reference is a compile error rather than a silent fallback. String comparisons or serialized enum names in project files would not be caught by the compiler. I should search for string uses of the old names, since persisted values could fail to parse after the rename.

Tests should pin down the observable behaviour of each command. Upload is blocked when the PLC type is `Undefined` and allowed otherwise. The monitor toggle rolls back to `WINDLDR` mode when the controller reports `Undefined`. Leaving FBD monitor mode sets `CurrentConnectedPLC` to `Undefined`. Clear error queues a `ClearError` write during monitoring. Help 9012 and 9013 choose the F2DV file for `Ladder` and NV4 otherwise. The simulation dialogs open only in `Simulate` mode. The force-enable decision should be tested for an `FC5A_D32` controller below firmware 200, so the merged enum's effect is explicit.